In the NavigateTo helper, the local that holds a visit's ClientAddress is called `here`. The name suggests the device's current position, but it actually holds the client's address. Readers can easily confuse the two, especially next to the coordinate branch. The variable should get a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

NavigateTo takes visit.ClientAddress into a local named `here`. If Addr1 has non-whitespace text, it builds a Placemark from State, Addr1 plus Addr2, City and Zip, then opens the map with Addr1 as the name. If Addr1 is blank, it falls back to a Location from Lat and Lon, but only when both are non-zero. Otherwise nothing happens. `here` reads like the device's own location, and that is misleading right where coordinates appear. I'm renaming it to `address`, which matches its type and what it holds. I considered `clientAddress`, but in this short method `address` is clear enough.

This is purely a rename. Every use moves over: the Addr1 check, the Placemark fields, both MapLaunchOptions names, and the Lat/Lon check and Location. The comments stay, along with their odd behaviours. A null ClientAddress still throws before the try block, and a zero latitude or longitude with no street still does nothing. The name `address` can't collide with anything else inside the method, and since the variable is local, nothing outside the method changes. A test only needs to confirm the method still compiles and behaves as before: the street line takes priority over coordinates, and nothing opens when the street is empty and a coordinate is zero.